The list-building code in the Talk views is cluttered by single-use local variables. Each ListView's ItemTemplate is first built into a temporary variable, such as shortSelTemplate, shortNotSelTemplate or longTemplate, and that variable is read only once on the next line. This adds noise and makes the view setup harder to scan. The wanted outcome is a tidier construction of the speaker and talk list views, with exactly the same runtime behaviour and the same templates.

Right now each list view in this file, ListaOratoriShortSel, ListaOratoriShortNotSel and ListaOratoriLong, builds its item template into a local first. That is either the result of CreateOratoreItemTemplate() or a new DataTemplate wrapping CreateOratoreDiscorsoCell or CreateOratoreCell. The next line assigns that local to ItemTemplate, and nothing else reads it. The talk list view has the same pattern for ListaDiscorsiShort and ListaDiscorsiLong. It uses CreaTemplateDiscorso() and CreaTemplateDiscorsiLunga(). I plan to assign the expression straight to ItemTemplate and drop the locals. A shared helper that takes a ListView and a template would also remove the repeated footer and add steps. But it would hide the per-list bindings, which differ: only the long list binds RefreshCommand and IsRefreshing. So inlining is the smallest honest cleanup.

Behaviour should not change. Each template is still created once per list, at the same point in the code, before Footer is set and before the list is added to the layout. The template factories are still called the same number of times. I need to check that none of the dropped names is used later in the methods I edit, especially longTemplate, which appears in both view files. No new tests are really needed, because nothing observable changes. A smoke test that builds each page and checks each ListView has a non-null ItemTemplate would be enough to confirm it.